The data-cell class refers to core library types through the `pritatix.lang` and `pritatix.util` namespaces, for example `pritatix.util.Date` in its date getters and setters. Its sibling classes (`RsDataCellBase`, `RsAxisGeneric`, `RsDataCellMx`) are being moved to `java.lang`/`java.util`. This class has to match them, or its overrides such as `getBaseDateValue` and `setValue(Date)` no longer agree with the abstract base.

The bridge method's `NameSig` also names `bali.lang.Object`, which matches neither namespace. After the update, every core type reference and signature string in the class should point to the `java` namespace.

Today the class imports `pritatix.lang` and `pritatix.util`. It declares `calculatedDate` as `global::pritatix.util.Date`, and the same fully qualified type appears in `setValue`, `getDate`, `getBaseDateValue` and `getOriginalDate`. The synthetic bridge method `__nc20b234f0110dca289c14e27` carries a `NameSig` of `"()Lbali.lang.Object;"` for `getProviderObject`. It is unclear why that prefix differs from the others. Elsewhere the signature attributes already spell types as `Ljava/util/List`, so `java` is the namespace the metadata expects.

The need comes from the base class. `RsDataCellBase` is switching to `java.lang.Object` and `java.lang.Comparable`, and it now declares `getBaseDateValue` as returning `java.util.Date`. An override that still returns `pritatix.util.Date` would no longer match that abstract member, so the class would probably stop compiling. The other date members likely override signatures in the cell interfaces, which are being changed the same way.

I will replace the two `using` directives and each `global::pritatix.util.Date` with the `java` equivalents, and correct the `NameSig` string to `Ljava.lang.Object;`.

I considered a namespace alias that would keep the `pritatix` name pointing at the new types. I am not taking that route, because it would leave two names for one thing and hide the mismatch in the signature strings. Keeping the explicit `global::` qualification on `Date` is still worthwhile, since `ValueType` and other short names in this namespace could otherwise be ambiguous once `java.util` is imported.

There are two edge cases:
- Unqualified uses that resolved through the old `using` directives, such as `List`, `Object` or exceptions. They must now resolve through `java.*`, so any clash with `System` names needs a look.
- Other attribute strings in the file. They may still mention the old prefixes and should be searched for.

Remaining files in the project that reference `pritatix` also need the same treatment, or overrides across the hierarchy will diverge.

For tests, the class has to compile against the updated base. A date round-trip through `setValue` and then `getBaseDateValue` on a data-entry cell should return the same `java.util.Date`. Reflection on the bridge method should report `getProviderObject` with a `java.lang.Object` return signature.